The survey templates administration modal can fail when its product filter renders before the customer data arrives, because the product list has no value until products are loaded. The filter should render with an empty product list until the data is ready.

Right now `productList` is declared without an initializer. The comment says it stays null until `LoadProducts` runs, and that it is rebuilt as a new list on every parameter set. The render-tree code probably hands it to the product filter or enumerates it. If the first render comes before the customer parameter arrives, that code meets a null list. I could add null checks or null-coalescing wherever the list is read. But initializing the field to an empty `List<string>` fixes every reader at once, and it fits how the field already works, since it is always replaced with a new list when parameters are set.

I will also update the comment to say the list is empty, not null, and why. Other code that still checks `productList == null`, for example as a "products loaded" signal, needs a look, because that check will no longer be true. A test should render the modal with no customer set and confirm it renders without an exception and shows no product options. After parameters are supplied, the products should appear.